The image and shape rendering code in the DocToPdfConverter rendering namespace has comments that cite internal tracker IDs such as ASPNETCORE-31712, ASPNETCORE-41137, ASPNETCORE-14477, ASPNETCORE-30038 and BINF-19279. These references mean nothing to anyone reading the source without access to that tracker, and they clutter explanations that should stand on their own. Please clean up these comments so that each one says what the code does and why, without ticket numbers. Rendering behaviour must stay exactly as it is. This is a documentation-only tidy-up.

Several comments in the image and shape drawing paths are prefixed with tracker IDs. Examples are the note about widening the rectangle by lineStrokeWidth on both sides, the nested-table clipping check that compares rect.Width against ltwidget.Owner.Owner.Owner.Bounds.Width, the clip-bound adjustment that moves rect.Y to clipBound.Y, and the guard in GetBoundingBoxCoordinates that requires width and height greater than zero. The code under each comment is fine. Only the commentary leans on context outside the source. A sibling file in the same rendering namespace is getting the same treatment, with its "Bug 924714"-style notes replaced or dropped, so I want this file to be consistent with it.

For most of these comments I keep the explanation and delete only the ID prefix. The stroke-width note, the clip-bound note and the zero-size guard note read well once the ID is gone. The ASPNETCORE-41137 line is different, because it describes a defect ("Image is not clipping inside the nested table") rather than the code. I reword it to describe what the condition handles: image clipping inside a nested table. The ASPNETCORE-14477 line talks about a past change of GetImage to an Svg image, which is history rather than explanation. The comment right after it already explains why size is reset for GroupShape and ChildGroupShape owners, so I drop the historical line completely.

I leave the DocIOLib-15946 comment on GetBoundingBoxCoordinates alone for now. It belongs to another tracker and I'm keeping this pass narrow. It probably deserves the same cleanup later. I also make sure that no executable line changes. The rectangle inflation, the nested-table width comparison, the clip-bound branch and the bounds guard must all stay byte-identical. That way line-number shifts are the only structural effect.

Since nothing functional changes, no new test is needed. The existing rendering tests should still pass unchanged, and the project should build cleanly as confirmation. The check I care about is a review that every altered line is a comment.